The UI test projects each carry their own copy of the same small utilities. One finds a named control on a form, another makes a unique name for temp files and test records. The customer loader tests call them through P6Data and FormControls, while other suites use P2Data, P8Data, P10Env and their own FormControls. These copies can drift apart, and anyone writing a new test has to guess which one to reach for. The test suites should share a single home for these helpers, and the customer loader tests should behave exactly as they do today.

Today the customer loader tests get a unique name from P6Data.Unique. They use it for the temp workbook path, which is then given a ".xls" suffix, and for the "Loaded " customer type. Controls are looked up through FormControls.Ctl(Of T), which takes the form and a control name: the OpenFileDialog, the grdAllRecords GridEX, and the btnLoadFile and btnSaveCustomers buttons. The administration, screen and product loader tests do the same things through P10Env.Unique, P8Data.Unique, P2Data.Unique and FormControls. The duplication is the need. Several project-specific helpers do one job, and the control lookup sits apart from them.

I'm consolidating both into a single TestHelpers module, so every suite calls TestHelpers.Unique and TestHelpers.Ctl(Of T). The domain helpers stay where they are, P6Data.NewShop and P6Data.SignIn included, because they hold project-specific setup and not generic plumbing. Only Unique and Ctl move. Leaving FormControls alone and simply aliasing Unique would be less churn, but it keeps two places to look. That is the confusion I'm trying to remove.

The important edge case is the comment in Workbook. The loader cuts the file name at its first dot, so the unique name must not contain a dot. I have to check that TestHelpers.Unique produces names in the same shape as P6Data.Unique, with no dots or path characters. Otherwise the loader would read the wrong file. Beyond that it's a mechanical rename, and the existing assertions are the test. Those are the 13 grid columns, "Bilal Khan" in the first cell, 5000.0 in the fourth cell, and both buttons disabled on a fresh form. They should pass unchanged. The other suites need the same switch. Once nothing references the old Unique functions or FormControls, they can probably go, but I'll search the solution before deleting anything.